Two bugs affect 旬空 and 干支 handling. A branch is never recognised as void (旬空) unless it is the exact same object held in the day's void list. A month's or day's 干支 also never gets a five-element attribute. Void checks should match by branch value, and a 干支 should carry its branch's element as 六爻 requires.

The void check walks zyDate.日.旬空 and casts both sides to object before comparing, so it tests reference identity. Any 地支 built separately for the same branch, such as one parsed from a hexagram line, never matches, and the result stays false. The fix is to compare the 枚举值 of the two branches. I don't want to add an Equals override instead, because other code may rely on the reference semantics and I'd have to check every caller. An enum comparison is local to this check and clear. The loop still sets result to true on any match and never breaks, which is harmless.

In the 干支 initialisation, 干de枚举值 and 支de枚举值 are derived from the name, but 五行属性de枚举值 is never set, so a month or day carries no element. In 六爻 that element is the branch's element. So I take it from a Runtime地支 built from 支de枚举值, which keeps the element table in one place. A test should check that a freshly built 地支 equal to a day's void branch counts as void, and that a 干支 such as 甲子 reports 子's element.